The wait that must pass before the その他機能 tabs open is pinned by no test. Some tests skip it and others fake it separately. I want a test showing the tabs stay shut until the wait ends and open afterwards, and all tests should open those tabs the way a user does.

Selecting AdvancedTab in MainTabs starts RefreshTimer with a 600000 interval. Until it ticks, the test will show that choosing a page in SecondaryTabs such as ReportsTab leaves ArchiveTab selected. The tests handle this unevenly. ChartTests and ComparisonTests each copy the reflection call to OnTick. BrowserToolTests keeps its own private tick helper. The browser-tool and link-count tests never go through the wait at all and probably reach controls on pages a user could not open yet. I'll move the tick and the "open an その他機能 page" steps into the shared harness and have every test use them, so each one follows the user's path.

The new startup test pins the whole sequence. After AdvancedTab is chosen, the timer is enabled with that interval. Before the tick, the selection snaps back to ArchiveTab. After one tick, ReportsTab stays selected and the timer is disabled, so the wait happens only once.